The sample shop only has the Bar and Cozinha groups, so a sample sale can only reach two printer families. The sample shop should also have Pizzaria and Sobremesas groups, so kitchen tickets can be checked on every printer family, and the start-up test must expect all four groups.

The start-up test loads the README's sample shop and checks that Principal.GrupoComboBox lists exactly "Bar" and "Cozinha", in that order. I want the sample shop to route products to more printers: a pizza to a pizzaria printer and a dessert to a Daruma DR700. That way the kitchen tests can check each family's ending, such as the ESC m for the pizzaria and the sl tag for the Daruma. So the shop script probably gains two groups, "Pizzaria" and "Sobremesas". Because Assert.Equal compares the whole sequence, the start-up expectation has to list all four in the order the combo box fills. That order is probably alphabetical, which still needs a check against how the form loads the groups.

Nothing else in the start-up assertions should move. The connection label, the company name and the guidance text do not depend on the groups. Separately, the unit-print ("UND") path sends a single copy because Contador_ starts at 0 and is forced to 1, instead of one copy per unit of quantity. I will fix that so it follows the quantity and update its comment.